The help viewer window cannot show an XPS help file today. It only hosts its frame, even though the help documents ship as XPS files in a Help folder beside the program. Callers need a way to open a given help file, for example "Help.xps", read-only in a document viewer.

Right now HelpViewerWindow only sets its Content to MainFrame. That works for page-based help, but it cannot render an XPS package. Other code probably expects to pass the window a file path and see the document, so I am adding a public LoadFileToDocViewer that takes a path. It opens the XpsDocument read-only and replaces the window's Content with a DocumentViewer bound to the fixed document sequence. I resolve the path with Path.GetFullPath, so a relative name like "Help.xps" resolves against the current directory. I also add a private shared GetHelpLocation that returns the Help folder under AppContext.BaseDirectory with a trailing separator, so code inside the window can build a path that does not depend on the working directory.

Edge cases: a missing or corrupt file throws from the XpsDocument constructor, and I am not catching that here. The XpsDocument is never closed, so the file stays open while the viewer shows it. The callers and how they build the path still need a look. A test should load a sample XPS file and check that Content becomes a DocumentViewer with a non-null Document.